The alarm mode choices (none, audio, vibration, both) need to show their translated texts under the new alarm mode value names. Right now the list still refers to the old `BM_` names. That breaks the lookup or the build, and users would see missing or wrong labels.

Right now `mastrAlarmMode` is filled by passing each `teNBM` member's `ToString()` to `CDictionary.GetDictionaryEntry`. The member's name is therefore the dictionary key. The four entries use `BM_NONE`, `BM_AUDIO_ONLY`, `BM_VIBRATION_ONLY` and `BM_AUDIO_AND_VIBRATION`. Those names are going away in favour of `AlarmMode_NONE`, `AlarmMode_AUDIO`, `AlarmMode_VIBE` and `AlarmMode_BOTH`, so this table has to follow. I keep the enum-based keys rather than switching to literal strings. That way the display text stays tied to the enum, and a later rename fails at compile time instead of silently.

Order matters here. The comment says the device tokens in `cmdAlarmMode` and the values in `mintAlarmMode` sit at the same indices. So each new name must replace the old one in the same slot: none, then audio, then vibration, then both. Two things still need a look. The language dictionaries probably need entries under the new key names. I also don't know what `GetDictionaryEntry` returns for a missing key. A test should check that each index gives a non-empty translated label and still lines up with the matching `cmdAlarmMode` token.